When a junction is dropped with Snap to Grid off and the snap is then turned on, its icon lies off the grid. A pipe drawn from that junction to another does not connect to it, because the pipe's start is pulled onto the grid point and away from the icon. A pipe drawn from any junction should connect to it, wherever the junction stands.

Today, with GridSnapDrag set to After, the mouse-down handler in Workspace_Form snaps the new pipe's starting points to the grid. The mouse-move handler snaps the moving end as well. AFTSnapToGrid on AFTView_Pipe then snaps every vertex except an end already joined to a junction through UpstreamJctIndex or DownstreamJctIndex. A freshly drawn pipe is not joined yet. So if the junction's icon sits off the grid, the snapped end can land beside the icon and the connection never forms. The case where both junctions were dropped with the snap on already works, because their icons sit on the grid.

My fix is to leave an end unsnapped when it is over a junction's icon, which I check with PickObject returning an AFTDiagramImage. I need that check in three places: at the press, during the drag, and in AFTSnapToGrid for the first and last vertices only. Middle vertices still snap as before. I prefer this to snapping the junction itself, because moving a placed junction behind the user's back would be surprising.

I'll extend the existing off-grid junction test. In each loop pass after the first, it should draw a pipe from the point (73, 87) to the new junction. The test then asserts that the pipe's UpstreamJctLabel is JctObj(1) and its DownstreamJctLabel is JctObj(3). The pass where Y is 87 is skipped, since there the start and end points would coincide.